On Mono, the job-title combo box on the user screen misbehaves. If someone picks a retired job title and there is no earlier valid choice, the refusal fails and focus cannot leave the empty list. After a save, the job-title and staff-type boxes can also show stale values, because the list is reloaded into the same binding source. Both boxes should behave as they do under .NET: fall back to no selection, let the user move on, and show the saved values.

Today the binding class for this combo box passes its arguments straight to the base Binding and changes nothing else. When the control is empty, Mono writes DBNull back to the data source. A String property rejects DBNull, so validation fails and focus stays in the box. I fix this by setting DataSourceNullValue to Nothing in the constructor. That matches what .NET writes, and it avoids per-property handling. The same Mono strictness affects OnSelectionChangeCommitted. When the selected value is not in MyActiveList, the code restores _chosenValue. If no earlier choice exists, that assignment sets SelectedValue to Nothing, which Mono refuses. In that case I set SelectedIndex to -1 instead, and assign SelectedValue only when a prior value exists.

The stale display comes from the MyList setter. It assigns DataSource = value. When the presenter hands back the same BindingSource holding a new list, DataSourceChanged is not raised, so the OnDataSourceChanged override never re-reads the bindings. I move the loop that calls ReadValue on each active binding into a private ReadBoundValues method. The setter calls it when value Is DataSource and otherwise assigns DataSource as before. A Nothing value still leaves DataSource untouched.

Tests should cover both cases. First: on a new user, select a retired job title, commit, and check that SelectedValue is Nothing and that validating does not cancel. Second: after saving an existing user, check that both combo boxes show the saved values, CLK and FT.